Code that creates the Galdevia headset COM object cannot subscribe to its notifications (session created, established, incoming, ended, held, unheld, mute state, session updated, and the two "Ex" variants) directly on the object. The interop class exposes only the methods. The object should expose these events like any imported COM class does, so callers can attach handlers with ordinary C# event syntax.

The interop class in HeadSetInterfaceLib declares its COM methods as virtual extern with DispId attributes, ending with BlacklistEvent, and declares no events. The type-library surface calls for a coclass interface, GaldeviaHeadsetInterface, that combines IGaldeviaHeadsetInterface with _IGaldeviaHeadsetInterfaceEvents_Event. That event interface carries ComEventInterface pointing at _IGaldeviaHeadsetInterfaceEvents_EventProvider. Once the class implements the coclass interface, it also has to supply the ten events, or it will not compile and callers will have nothing to subscribe to.

I am declaring each event as public virtual extern, in the same order and with the same handler delegate types as _IGaldeviaHeadsetInterfaceEvents_Event. This matches how the methods are already written, and the runtime wires add and remove through the event provider to the connection point. Writing managed add and remove bodies myself would duplicate what the provider and the sink helper later in this file already do. I still need to confirm that the class's declared interfaces include the coclass interface, that every delegate type exists, and that the provider and sink types match these names. A test should create the object, attach and detach a handler for each event without error, and check that a raised SessionEndedEvent or MuteStateEvent reaches the handler.